When an import file has two header lines in a row with no data rows between them, the block that follows ends up with the tags of both headers. For example, a [G] header followed by an [R] header marks the block as both going and return. Only the line name already follows the later header. An empty header should label nothing, so the last header before a block should decide both its tags and its line name. Otherwise stray or corrected headers leave a block with contradictory direction and circularity flags.

Each header line computes rowPathNumber, the index of the block it will label. It counts the blocks already saved in parsedDataSeparatedByPath, plus one if rows are still pending in parsedData and nodes. It then adds that index to goingPathLines, returnPathLines, circularPathLines or emptyPathLines depending on which tag it contains. The name goes into lineDictionary through the indexer, so a second name header already overwrites the first. Nothing ever takes an index out of the tag collections, though. Two headers with no rows between them share the same rowPathNumber, so their tags pile up on one block.

My plan is to reset everything recorded for rowPathNumber whenever a line contains "[". I remove that index from all four tag collections and from lineDictionary before applying the current header's tags and name. The later header then fully replaces the earlier one, instead of being merged with it. Once the key is cleared on every header, I can record the name with lineDictionary.Add. A duplicate key would mean the reset failed, and Add makes that throw loudly instead of passing unnoticed. The reset also keeps the collections from holding the same index twice, which probably matters if they are lists.

A consequence to keep in mind: a later header that carries tags but no name also drops the earlier header's name, because the whole label is replaced. A header that follows real rows computes a larger rowPathNumber, so it cannot touch the block before it. Tests should cover two stacked headers where the second is [R]; the block must come out return-only and carry the second header's name. They should also check that a tagged header after data rows leaves the previous block's tags and name unchanged.